On machines whose regional settings use a comma as the decimal separator, functionalization temperatures such as "37.5°C" are read wrongly or throw when the titration script is built. The value has to be read the same way whatever the user's culture, so scripts come out correct everywhere.

In the titration property class, FuncTemperature is set by removing "°C" from SelectedTemperatureFunctionalization and passing the rest to Convert.ToDouble with no format provider. The comment beside it says this uses the current culture. The UI pages probably already change commas into dots before storing the text. Under a culture such as German, "37.5" then either fails to parse or is read with the dot as a group separator, giving a number far off from what the user entered. Whole values like "25" work by chance, which may be why this went unnoticed.

I'm passing CultureInfo.InvariantCulture to the conversion so the stored dot-decimal text always parses one way. I'm not switching to TryParse here, because that would hide bad list entries. The Temperature, Kinetic, KineticSizing and Size classes and the page handlers have the same culture-dependent parse, so I'm fixing them together. The outdated "current culture" comment should also be updated. A test should run under a comma-decimal culture and check that "37.5°C" gives 37.5.